The fullscreen and mini-mode media labels and the art-mode adjustment now take explicit inputs (the media file's path, name and details, and a flag) instead of reading them implicitly. The mode-switch code must pass them, so that entering or leaving mini mode and leaving number-key selection behave as before.

In this file, three mode-switch paths refresh the overlay without arguments. One is where useNumKeysAsSelector is cleared before refreshAppTitle. The other two enter and leave mini mode, calling changeFormVisibility and restoring PanelForPDF and PanelForBrowser. They call updateFullscreenMediaLabels() and adjustShowArtMode() with no arguments. Those routines are changing to take parameters, so these callers no longer compile. They must say which media to describe. Here that is still the last opened media, so I pass lastMediaFilePath, lastMediaFileName and lastMediaFileDetails. For adjustShowArtMode I pass False at both mini-mode transitions. I still need to check in its definition what the flag controls, and confirm that False keeps today's behaviour there.

I could give the new parameters optional defaults that fall back to the last-media fields. I prefer explicit arguments, because they keep each caller's intent visible. The other callers change the same way. The Invoke call has to become a lambda, because AddressOf cannot bind arguments. A test should check that leaving number-key selection, and toggling mini mode on and off, still show the last media's details labels and art state unchanged.